The received-gifts tab uses meaningless local names: `list` in the search routine, and `flag` and `flag2` there and in the view update. A reader has to trace every assignment to learn that one boolean means "a friend's name matches the search" and another means "the gift list is not empty". This slows down anyone fixing bugs in gift filtering. The goal is descriptive local names that state intent, with no change at all in which gifts are shown, in how the carousel is filled, or in when the "no gifts" label appears.

In the search routine, a `List<GiftItemMediator.GiftItemVO>` is built from `_player.UnusedGifts`, skipping null entries. For each gift, the routine looks up the sender among the `ISocialUser` friends. Two booleans decide inclusion. One is true when the friend exists and their `UserName` contains the search text. The other is true when there is no friend and the localized "player" string contains the search text. The list is then handed to `mCarouselHandler.SetItems`. `UpdateView` computes whether `UnusedGifts.Count > 0`, hides `NoGiftLabel` when it is true, and only then applies the search. That search uses `LastSearchPattern` when resumed and the empty string otherwise. None of this is wrong. The names just hide it.

I'll rename locally: the list becomes `giftItems`, the two match flags become `friendNameMatches` and `nonFriendNameMatches`, and the count check becomes `hasGifts`. I considered a bigger cleanup, such as pulling the match logic into a predicate method or collapsing it into one expression. I'm not doing that, because it would move the existing comment about non-friend senders away from the line it explains, and it would make review harder than a pure rename. The two conditions stay mutually exclusive through the `userInfo == null` / `!= null` guards, so I keep them exactly as they are.

Every reference has to move in step: the `if`, the `Add`, `ToArray`, and both `SetActive(!hasGifts)` and `if (hasGifts)`. The lambda parameter `_info` and the captured `unusedGiftInfo` stay as they are. The same kind of rename is happening in `ScreensManager` and `SkillLabelGroupMediator`, so the naming should match that style. There is no behaviour to test beyond regression. Existing checks should still confirm three things: friends are matched by name, non-friends are matched by the "player" text, and the empty-state label toggles on the count.